The tenancy options factory exposes a public caching-duration field, and the controller's options refresh is coupled to it. We want that field gone from the factory's surface. Options reloaded through the controller must still be cached for three days, the same lifetime the factory gives them, so cache behaviour stays consistent.

Today `OptionsRefresh<T>` reloads option set T for `CompanyId` via `Tenancy.OptionsLoad` and writes it into `Cache` under `TenancyOptionsFactory.OptionsKey<T>(CompanyId)`. The expiry comes from `TenancyOptionsFactory.OptionsTime`, a public static three-day `TimeSpan`. Dropping that field from the factory breaks this call. I could add a different shared member, but the goal is a smaller factory surface. So I pass `TimeSpan.FromDays(3)` directly and extend the summary to say the three days match what the factory uses. The key helper stays as it is, so refreshed entries still overwrite the ones the factory caches.

The risk is that the two durations drift apart. The factory's own caching presumably now writes three days inline too, but that needs a look, as does a project-wide search for any other `OptionsTime` readers. A test should check that after `OptionsRefresh<T>` the entry sits under the same `OptionsKey<T>` key with a three-day expiry, and that `OptionsUpdate<T>` behaves the same through `config.Value`.